The storm-level test setup in the FindingMonsters tests looks up Level 09 through a hard-coded resource path. It also wires up photo capture directly against the messaging system. Other tests already handle these steps in their own ways, so this setup duplicates plumbing and drifts from them. The setup should reuse the shared test conventions so it stays short and consistent with the rest of the suite.

Right now the setup boots to the map, fetches the current AreaManager and finds the storm level with MapManager.Instance.FindLevelByDescriptor on a LevelDescriptor loaded from StormLevelPath. It marks every earlier level in m_AreaLevelInfos as FINISHED, reboots the host and loads slot 0. Then it registers a raw PHOTO_TAKEN handler on DefaultChannels.CAMERA_GAME that appends each CameraResultEvent's m_Photo to m_Photos. That handler is the only reason this file imports Messaging and Messaging.EventSystem.

I plan to resolve the level by name with a shared Level( "Level_09" ) helper and replace the subscription with KeepPhotosAndResult(). Then both messaging usings can go. I still need to check that Level returns the same LevelInfo instance that appears in m_AreaLevelInfos, because TakeWhile compares by reference. I also need to confirm that KeepPhotosAndResult still fills m_Photos, since tests probably read it, and whether it records the round result as well. StormLevelPath may become unused and should probably be dropped. The existing assertion that the active scene matches storm.LvlDescriptor.m_LevelName stays, and it pins down that the right level was chosen.